When every SAT communication host gets removed during save, the last-change timestamp for SAT hosts is not refreshed. Other parts of the system therefore miss the removal. Any removal should count as a change, the same as an update or insert, so the timestamp is always updated.

Right now the save routine loops on ChecksIfHostShouldBeRemoved(listHostComunicacaoSatToSave) with an empty body. Each iteration removes a host, but only the later per-host update or insert loop sets saved to true. If the removals leave the list empty, that loop never runs, saved stays false, and the configuracoesBLL block that bumps ultimaAlteracaoHostSAT is skipped. The existing comment says this on purpose: removing all hosts does not touch the timestamp. That is exactly the gap. A deletion is a real change, and whatever watches the timestamp probably never learns the hosts are gone.

The smallest fix is to set saved = true inside the removal loop, so any iteration that removes something marks the save. I would rather do that than check the list count before and after, because it keys directly on what the call reports. I also need to reword the comment. After the fix, saved stays false only when nothing was removed, updated or inserted. A test should cover three cases. Removing every host updates the timestamp. A list that was already empty leaves the timestamp alone. A normal update still bumps it.